In MatchBoard, two checks on the player's intro/outro state compare the raw integer value against 0 instead of naming the enum member. This is hard to read and breaks silently if the enum is reordered. The checks should name the intro-needed state directly and keep their current behaviour.

In two places MatchBoard asks whether the intro or outro still has to be shown. One is where the board start is deferred by subscribing to OnIntroOutroShowedEvent. The other is where CheckTutors is scheduled with a 5-second LeanTween delay. In both, one half of the condition casts Player.IntroOutroState to int and compares it with 0, while the other half compares against EIntroOutroState.OutroNeeded by name. The mixed style hides what 0 means, and it ties the logic to the enum's ordering.

I'll replace the cast comparisons with EIntroOutroState.IntroNeeded: equality in the deferral check and inequality in the tutor check. This only keeps behaviour identical if IntroNeeded really has the value 0, so I need to confirm that in the enum declaration before changing anything. I should also search for other int casts of IntroOutroState elsewhere. A test should pin down that the IntroNeeded state still defers the start and still suppresses CheckTutors.